A hyperspace gate whose target area isn't serialized throws a null reference during setup, because the hidden-area check runs unconditionally. Separately, opening a gate straight into its charged animation never records the charged state. Both should work: no exception, and correct state.

During setup, HyperspaceWaypoint handles the target area null-safely for the taggable item text. Then it calls m_targetArea.IsHiddenArea() with no guard, so any gate placed without a serialized target throws. The existing comment says as much. The fix is to guard that check with a null test, matching how the text update is already handled. That leaves a gap: a target assigned later through SetTargetArea skips the hidden check here. I'll note that in the comment rather than hide it. Whether SetTargetArea should deactivate hidden targets itself still needs a look.

The second issue is in the path that fires the "OpenChargedInstant" trigger and starts the five-second auto-close countdown. It drives the animator but never calls SetState(State.Charged), so any logic that keys off State probably sees a stale value. I'll set the state there, before m_autoClose is enabled. Tests should cover three things: a gate with a null target initializes without throwing, a hidden target still deactivates the object, and the instant-charged open leaves the state at Charged.